When the color-matching engine writes a result file that says it cannot continue (CAN_CONTINUE is false), the app sometimes carries on as if alignment succeeded. This happens when the file has no MESSAGES section, or has messages but none of type "Error". In both cases nothing is raised and the failure is silently swallowed. Any result that says the engine cannot continue should be reported as an alignment failure, whatever messages the file carries.

Today the reader deserializes the RESULT XML and returns at once if MESSAGES is null. That early exit skips the CAN_CONTINUE check entirely. When messages are present and CAN_CONTINUE is false, it loops over the "Error" entries. Each branch of the culture switch throws an AutoAlignmentException with that message's localized text, so only the first error surfaces. If no entry has TYPE "Error", the loop ends without a throw and the method returns normally. The comments state both gaps outright. The cause is that throwing depends on finding an error message, not on the engine's verdict.

I'll keep the message-driven throw, since a localized engine message is more useful than a generic one. I'll add a fallback after the loop that throws AutoAlignmentException with LanguageResource.Instance.AlgorithmErrorMessage_AdjustmentFailureErrorMessage. In the null-MESSAGES branch I'll throw the same exception when CAN_CONTINUE is false, and still return quietly when it is true. This needs the Languages namespace imported, and both comments need rewording to match. I chose not to move the CAN_CONTINUE check ahead of the null return as one block, because the messages path also logs, and keeping the branches separate leaves that logging alone.

Tests should cover four cases:
- no MESSAGES: throws the generic text
- only non-error messages: throws the generic text
- an error message: throws that message's text for the current culture
- CAN_CONTINUE true with no MESSAGES: does not throw